Folder icons in the workflow views sometimes fail to render, coming out blank or throwing, because the image stream is handed over without being read from its start. Separately, converting a list of strings into wrapped items throws at runtime. Both should work reliably.

The icon converter looks up a resource by the upper-cased parameter, falling back to SharedResource.Folder_closed, and passes the result of ImageResourceToStream directly into StreamToIconImageSource at size16. If that stream's position is left at the end after being written, the decoder reads nothing. Rewinding the stream to the beginning before decoding fixes this regardless of how the stream was produced. I'd rather rewind here than rely on ImageResourceToStream, because I haven't checked its other callers. That still needs a look. This assumes the stream is seekable, which it probably is if it is a memory stream.

The list helper calls Activator.CreateInstance(typeof(T), null, s). That passes two constructor arguments, null and s, so for a T with a single string constructor it finds no matching constructor. Passing only s matches a one-string constructor. Tests should decode a known icon to a non-null ImageSource, and convert a string list into correctly constructed T instances.